In the parking window, if a drawing is removed from a publish folder and a new folder is then added in the publish folder settings, the new folder never shows up in the Publish tree. It should appear under the root right away, as it does when no removal came first. Separately, "remove from publish" should only be enabled when a publish folder is selected.

The shared window code rebuilds a tree and then moves currentSearchFolder and lastSearchFolder onto the matching nodes of the new tree, using FindSame, which falls back to the root of a node that is gone. The parking window's own Tree_Publish rebuild clears the nodes, calls SetPublishTree and setVisibleNode, and never repoints. After any rebuild, those two fields probably still hold nodes from the cleared tree. Removing a drawing refreshes the list from currentSearchFolder, and the next rebuild, triggered when settings adds a folder, probably goes wrong on that detached node, so the new folder never appears. I will not copy the FindSame lines into the parking window. I will move them into a protected RepointFolders(tree) that the base rebuild still calls at its end, and call it right after setVisibleNode in the Tree_Publish rebuild, before the code that decides whether lastSearchFolder moves to the selected node.

While I am in the context-menu setup, the publishVisible branch enables menuSendToPublish but leaves menuDelFromPublish alone. I will enable it only when isPublishFolderSelect is true. The test sends R000001 and R000002 to PF000002, clicks that node, removes R000001, and waits for a single row. It then adds a folder under the first root through the settings screen, renames it "新規", and waits up to 5000 ms for it to appear under the tree's first root.